When the add-in module designer starts up, its verbs are not reliably enabled or hidden to match what the module supports. If the verb list has not been built yet, setup is skipped and every verb shows as available. Separately, looking up type names and tearing down the designers can throw when the created object is not a true COM object. Both should just work.

Right now `Initialize` sets `Enabled` and `Visible` on verbs 0 to 13, leaving index 8 alone, but only when `verbCollection` is already non-null. If nothing has touched `Verbs` before `Initialize` runs, the whole block is skipped. The verbs later appear with default state and ignore `CanAddCommandBar()` and the other capability checks. The comment says `Verbs` builds the list, so I will test `Verbs != null` instead. That probably forces the list to be built before the indexes are used. It is simpler than copying the construction logic into `Initialize`. I need to confirm that the getter creates all fourteen entries in the order the indexes assume.

`GetTypeName` resolves `ADXVSTOUtils.DTTools` through `GetTypeFromProgID` and `Activator`, then calls `Marshal.ReleaseComObject` on the result with no check. That call throws if the instance is a managed object rather than a runtime-callable wrapper. I will create the object with `Interaction.CreateObject`, which throws on its own for an unregistered ProgID. The release goes behind `Marshal.IsComObject`. One side effect is that the old "Class DTTools is not registered." message goes away, so callers that match on that text still need a look. The designer teardown paths in the command bar, menu and ribbon designers get the same guard. A test should initialize the designer before `Verbs` is read and check each verb's state. It should also call `GetTypeName` against a non-COM instance without an exception.